Two tests in the editor-support analyzer test class set up the same fixture by hand. Each makes a "many" folder, copies a.seq into it a number of times, and writes a project file that analyzes only that folder, without subdirectories. The only difference between them is the count, five in one test and three in the other. I'd like this setup written once, so the two tests stay in step and new tests of multi-file analysis can reuse it.

Right now StopEndsABackgroundAnalysisOfManyFilesAfterItsFileAndAbortDropsOne and StartIsDisabledWhileAnAnalysisRunsAndTheRunEndsWithAllItsFiles each repeat four lines. They create dir/many, copy dir/a.seq to many/0.seq, many/1.seq and so on up to the count, then write ProjectPath with an AnalyzerProject that has one Directory element, Path "many" and AnalyzeSubDirectories "false". The copies differ only in the loop bound. Duplicated setup like this tends to drift: if one test changes the XML or the file naming, the other silently tests something else.

I'll move this into a private helper in the test class that takes the number of copies and does exactly what the inline code did, using the existing dir and ProjectPath fields. Each test then calls it with 5 or 3. I'm keeping it a plain method called from each test rather than putting it in the constructor, because the count differs and other tests in the class don't want the "many" folder at all. The helper has no return value; the tests already reach the project through ProjectPath when they call Show. Behaviour must stay identical, down to the file names, the XML text and the order of the steps, since the tests' waits and assertions probably count files or depend on the analysis order. No new test is needed. Both existing tests should pass unchanged, and that shows the refactor kept the fixture the same.